Under Mono with Turkish culture, the exam schedule grids in Frm204PuanCizelgeleri and the other forms come out in the wrong date and time order. The hidden sort key should give true chronological order on every platform, because users rely on these lists being in time order.

Today Frm204PuanCizelgeleri builds a hidden key in column 7 from the zero-padded year, month and day, a comma, then hour and minute taken from characters 1-2 and 4-5 of saat. The intent is that text order equals time order. But with the Turkish decimal comma a key like "20240305,0930" reads as a number. A note in the Frm104TarihGirisi change says that under Mono the grid sorts such keys by their difference cut to an integer. Because the fraction carries the time, keys a day apart can differ by less than one and compare as equal, so the order breaks.

I am swapping the comma for a hyphen so the key never reads as a decimal and always sorts as text. The fixed width and padding stay the same. I am not parsing a real Date, because every sibling form uses the same text-key pattern. I update the format comment here, and the same key is used in the other forms that build it. A test should sort sessions on adjacent days and at different hours in tr-TR under Mono, and check that they come out in chronological order.